Several places that react to badge updates each hand-build the same weak-handler pattern so a dropped page or badge view is not kept alive by the shared badge storage. The copies are verbose and easy to get subtly wrong. Subscribers should be able to register once, with the storage itself holding them weakly.

Right now the question-game MainPage constructor wraps `this` in a WeakReference, builds a self-referencing `updated` delegate that unsubscribes from `BadgeStorage.Instance.BadgeUpdated` when the target is gone, and otherwise calls `_UpdateBadges`. The messages MainPage and the badge view do the same thing by hand. The messages page even needs an extra block so the lambda does not capture `this`, which shows how fragile the pattern is. I'm moving it into BadgeStorage as a generic method that takes the owner and a handler receiving `(owner, badges)`. Because the owner is passed in as an argument, callers never need to close over it.

The catch is that the handler lambda must not capture `this`. Here it only uses its `page` parameter, so it is fine. The extra System and System.Collections.Generic usings become unused in this file. A test should check that a collected owner stops receiving calls, and that its subscription leaves the event on the next update.